In MethodOverlayWidget.LaunchMethodWidget, the popup title goes through a local `title` variable. It is declared as null at the top of the method and assigned only just before `SetTitle` is called. This is clutter. Simplify it without changing behaviour, so the method reads more directly.

Today LaunchMethodWidget declares `string title = null` before its null-guard on `_Device`, `ResourceProvider`, `UIConfiguration` and `ControlFactory`. The variable sits unused through the rest of the method. At the end, after the widget is set as `popupContent.Content`, launched and activated, the method assigns `definition.Label` to `title` and then calls `SetTitle(title)`. The variable adds nothing. It is written once and read once, and its early null value is never observed. I'll drop it and pass `definition.Label` straight to `SetTitle`.

The order of calls stays as it is: Launch, then ActivateWidget, then SetTitle. The value handed to SetTitle is also the same, so SetTitle itself and the early-return paths need no changes. If `definition.Label` is null, SetTitle receives null exactly as it does now. This is a pure refactor. At most, a test should confirm that after launching a widget the displayed title equals the definition's Label.